The system-info presenters name memory-size units inconsistently: the video section uses SizeEnum.MegaBytes while the memory and processor sections use MByte and KByte. Other shared enums such as CPUVendor, UpdateItem and SysInfoPage are also moving to short uppercase member names. The video memory fields need to follow the new SizeEnum naming so the presenters keep compiling and show consistent unit labels.

In the video block, the total available graphics memory is built one of two ways. If totalSize is non-zero, it goes through String.Format with "{0:0.} {1}" and SizeEnum.MegaBytes. Otherwise it goes through FormattedString.SizeString with video.MemorySize. The dedicated, shared and system video memory strings also pass SizeEnum.MegaBytes into String.Format. The SizeEnum members are being renamed to the short unit form, such as MB and KB, alongside the other enum renames in the sibling presenters. So every reference here has to switch to SizeEnum.MB, or the build breaks. I keep the surrounding logic and format strings as they are and only rename the member. Adding an alias member instead would leave two names for one unit.

There is a visible side effect to check. When String.Format gets an enum in the {1} slot, it probably prints the member name, so the label goes from "MegaBytes" to "MB". That is likely the wanted short form, but I still need to look at how FormattedString.SizeString renders its unit. A test should check the exact strings for dedicatedVideoMemory, sharedSystemMemory and systemVideoMemory, and cover both the zero and non-zero totalSize branches.